The images view model can crash with a null reference or an index-out-of-range error at startup or on library switch. This happens when no library is loaded yet, or when albums exist but their covers are still being built. These timing windows should be handled quietly instead of throwing.

GetAlbumCovers checks SortedAlbums for null and then dereferences _currentLibrary.Albums.Count. If _currentLibrary has not been assigned yet, that throws. In the other spot, when _CurrentAlbumCover is null, the code checks only that _shell.CurrentLibrary.Albums.Count > 0 and then takes _AlbumCovers[0]. A comment there assumes the covers are already filled once Albums is non-empty. That assumption is wrong. GetAlbumCovers builds them asynchronously through Task.Factory.StartNew, so the list can still be empty at that point. The smallest fix is to add a null check on _currentLibrary and require _AlbumCovers.Count > 0 before indexing. I'll also rewrite the comment so it no longer repeats the false assumption.

I'm not making the selection wait on the cover task. That would change the flow more than needed. When the covers are empty, selecting the first cover and publishing ShowAlbumEvent are simply skipped for now. Whether that selection happens later, once the covers arrive, still needs a look.

_shell and _shell.CurrentLibrary stay unguarded. Whether they can be null needs checking. A test should cover two cases: a null library in GetAlbumCovers, and a library with albums but an empty cover list, which should neither throw nor publish.